The villager in the built scenes stands where the player starts, so its hitbox can get in the player's way on the walk east towards the new low kerb and the steps. It should stand a few metres south of the start, clear of that route.

Scenes builds the Villager with Build<GenericCharacter>, sets its stats and level through Inspector.Set, hooks HealthDepleted, and gives it a child Hitbox with a 1×2×1 BoxCollider. Nothing places it, so it probably stays at the origin, the player's start. LandScene is gaining a 0.2 m kerb from x 2 to 4, centred on z 0 with a depth of 2 m. It is lower than the 0.3 m step offset, so walking east the player should step onto it and down off it. A collider sitting on the start could get in the way of that walk.

I set the villager's position to (0, 0, −5), 5 m south, and note this in the header comment. I keep the player's start where it is because the kerb, steps and platform are all laid out from it. At z −5, the hitbox spans about −5.5 to −4.5. That clears the kerb's z range of −1 to 1, and also the steps, which reach down to z −4 with their 16 m depth. A test should pin the villager's position and check that walking east from the start still rises onto the kerb, leaves it, and keeps full health.